Nothing pins down what happens when parent ids form a cycle, such as a row that is its own parent. Such data could make the walk loop forever or recurse without end. Relativize should still finish and leave that row's value unprefixed. Hierarchize should refuse with InvalidOperationException, because no tree can be built from it.

Relativize applies each parent's value to its children, and Hierarchize builds a tree from Id and ParentId. The existing tests only use well-formed Rows. I still need to check how both methods behave when a ParentId points back into its own chain. If the lookup follows parents blindly, a self-parented row could keep applying itself. The smallest case is a row whose Id and ParentId are both 5, so I append new(5, 5, "self", "self") to a copy of Rows. That keeps the normal rows in play alongside the loop.

For Relativize, I want the cycle cut rather than an error. Path-building callers should still get output for every row, and the looping row should simply act as its own root. The test asserts that the last result's Body is exactly "self", with no "self/" prefix. That assumes the looping row comes out last, which probably follows from input order, but I need to confirm it. Hierarchize cannot cut a cycle without silently inventing a tree shape, so I assert InvalidOperationException there. Longer cycles should get the same treatment in whatever guard the methods use.